In the motor homing and status-polling code, the packets built by CreaPacchetto are assigned to MainModule.m_strToSend through an explicit (object) cast. This happens for the ORGMOV homing command (both the cups branch and the rails branch), the RDSTATUS poll and the RDABSPOS read. The casts add noise to code that is already dense and make readers wonder whether a conversion matters. I want these assignments written plainly, with exactly the same packets sent over serial and no change in homing or status behaviour.

Right now each of these four spots builds a packet with CreaPacchetto. That covers cmdORGMOV with the direction and the velocity converted by VelToRPM from VelSetPointCups or VelSetPointRails, plus cmdRDSTATUS for SlaveCur - 1 and cmdRDABSPOS for MainModule.AddressSlave. Each result is cast to object before it goes into MainModule.m_strToSend. InviaSuSerialeRTA then sends the packet, and ReadResponseFromSend reads the reply. As far as I can tell the cast does nothing useful. The cast gives the right-hand side the type object, so m_strToSend probably accepts whatever CreaPacchetto returns without an explicit conversion. It is most likely declared as object, and then the upcast is implicit anyway. I still need to confirm the declared type of m_strToSend and the return type of CreaPacchetto. If either differs from what I expect, dropping the cast could change which overload or conversion applies.

I could change the type of m_strToSend to match CreaPacchetto's return type. That would ripple into every reader of the field, and those readers probably live outside this file, so it is out of scope. I will only drop the casts and leave the field, the packet construction and the send/receive sequence exactly as they are. The comment above the cups branch also stays as it is. It says VelSetPointCups must stay at or below 12.75 and VelSetPointRails at or below 2.805 so the converted velocity fits in the single ORGMOV byte. Nothing here touches that limit, but it is worth keeping in mind for anyone reading the code later.

Edge cases are few, because a reference upcast to object does not change the value. The risk comes only if CreaPacchetto returns a value type, where boxing would happen either way, or if m_strToSend is not typed object, where the compiler will tell me immediately. The same (object) CreaPacchetto(...) pattern may appear elsewhere in this file. It is worth searching for it, but I will keep this change to these homing and polling paths.

A test should check that, for the same SlaveCur, Direct and velocity parameters, the bytes sent for ORGMOV, RDSTATUS and RDABSPOS are identical before and after the change. It should also check that the homing sequence still calls ReadResponseFromSend with the same slave address and command.